Saving and reloading a form is unreliable because the XML namespace for form elements is not the same everywhere. Some profile classes (check box, radio button, radio choice, and the check box item attributes) declare a different form namespace than the one the writer emits and the loader queries. Their elements then don't match what the reader and schemas expect, so fields can be dropped or fail validation on load. I want one agreed form namespace and one tab-order namespace used consistently by every writer, reader and serializable class, so saved forms always reload intact.

In this file the form namespace and the tab-order namespace are spelled out as literal URI strings in several places. The serializer writes the InputFormInfo root with the "sv" prefix and registers the same URI in an XmlSerializerNamespaces. The tab-order writer does the same with the "svt" prefix. On load, the XmlNamespaceManager gets the "sv" mapping, and GetElementsByTagName looks up InputForm and TabOrders by namespace. DeserializeAccordingToTabOrder repeats the "sv" registration. Each use carries its own copy of the string.

Within this file the copies agree, but the profile classes elsewhere do not. XMLRadioButtonProfile, XMLCheckBoxProfile, XMLRadioChoice and the FormNamespace constant in CheckBoxItemAttr each declare a different form namespace in their XmlRoot or constant. XmlSerializer qualifies elements by those attributes. So those controls serialize under a namespace the loader never queries, and deserializing them against what the writer produced probably fails or yields empty objects. The root cause is duplicated literals that drifted apart. Fixing only the odd ones out would leave the same trap for the next edit.

So I'll define the two URIs once, as CommonConstXML.NamespaceURI and CommonConstXML.TabOrderNamespaceURI, and reference them everywhere. They must be const rather than static readonly, because attribute arguments such as XmlRoot(Namespace = ...) only accept compile-time constants. The same goes for the private const FormNamespace in CheckBoxItemAttr. In this file I replace every literal: both writer sites, the namespace manager registrations in Deserialize and DeserializeAccordingToTabOrder, and both GetElementsByTagName calls. The prefixes "sv" and "svt" stay as they are, since they are only local aliases. Some files refer to the constant through a fully qualified global:: path, probably where a using directive is missing or a name would be ambiguous. That is fine as long as it resolves to the same constant.

The embedded schemas loaded for validation (ProfileSchema and TabOrderSchema) declare target namespaces of their own. Those still need a look to confirm they match the chosen constants. Otherwise doc.Validate will reject every file, even with consistent code. I also need to search the rest of the project for remaining hard-coded form or tab-order URIs, for example in XMLTabOrderProfile, other profile classes, or XPath expressions, and route them through the constants too. Forms saved earlier under a different namespace won't be found by the lookups after this change. That needs checking against whatever namespace existing saved files actually use.

A test should build a document the way the writer does: a text field, a radio group including a deleted choice, a push button with an action, and tab orders with per-field values. It should validate that document against both schemas and expect no errors. Ideally it also round-trips a check box and a radio choice through serialize and deserialize, so that a profile class declaring a stray namespace shows up as a failure.